A chest won in a match never reaches the player's chest slots when they return to the top screen, and those slots are not refreshed on the way in. The top screen should place any reserved chest into a slot and then show the timed chest slots up to date.

Right now TopPanel.Show only activates itself and may start the first tutorial step for a signed-in player. Nothing on the path back from a match moves the chest held by TreasureBoxReservationManager into TreasureBoxManager, so the reward stays reserved and the slots panel shows stale state. Show is the one place every return to the top screen passes through, so the transfer belongs there. I ask GetReservationBox, and if it is not TreasureType.Type.None I call AddTreasure with it and then Clean, so the next Show cannot grant it a second time. After that I show the slots through a new serialized reference to TimeTreasureBoxesPanel, so the new chest appears.

The order matters: the chest has to be added before the panel draws. I should probably check what happens when AddTreasure is called with every slot full, since CanAddTreasure exists and the reservation is cleaned either way. The scene setup has to wire timeTreasureBoxesPanel, or Show will fail. A test should pin down that a reserved chest shows up in a slot after the top screen opens, and that reopening it does not add the chest again.